The comparer throws an overflow exception in two cases. The first is a uint above int.MaxValue. The second is a string whose run of digits is too large for an int. Sorting such values should never crash. Large uints should order by their real value, and oversized digit runs should sort after ordinary numbers.

The comparer first checks whether each operand is int, short, ushort or uint. If so, it takes the value through Convert.ToInt32. Anything else goes through GetNumericValue, which extracts the digit run from the text and calls int.Parse on it. Convert.ToInt32 overflows for any uint above int.MaxValue, so those values throw instead of comparing. int.Parse throws the same way for a digit run longer than an int can hold, such as a long's text or a long identifier. Widening i1 and i2 to long and converting with Convert.ToInt64 covers every type in the int branch exactly.

For the parse, I would rather not widen GetNumericValue's return type. Digit runs can be arbitrarily long, so long would only move the failure point. Instead I use int.TryParse and fall back to int.MaxValue. That keeps the method total, but all oversized runs then tie with each other. I still need to check that the comparison of i1 and i2 further down works with long and does not cast back to int or subtract. Tests should cover uint.MaxValue against a small int without throwing, and a string with a huge digit run sorting after a normal number.